In the outdoor-unit drawing code, the vertical positions of the "@" marker labels are computed with a redundant integer cast around half the unit spacing. It is noise that suggests a fractional value is being truncated when it is not. The expressions should read plainly, and the drawn and DXF label positions must stay exactly where they are now.

In two places, `li_Ystr` is set from `pi_odrLn1Y` plus `(int)(gi_OutrBitwn / 2)`. The first also subtracts 10 and places the label between the first and second unit lines. The second also adds `gi_OutrBitwn * (pi_Outeridx - 1)`. That second expression already adds the product `gi_OutrBitwn * (pi_Outeridx - 1)` into an `int` with no cast. This means `gi_OutrBitwn` is an integer, so the compiler would otherwise reject the assignment. Dividing an integer by the literal 2 is already integer division, which truncates toward zero. The `(int)` wrapper is therefore a no-op that only implies a conversion is happening. I drop the cast rather than rewrite the term as a shift or a precomputed half-spacing. Plain `gi_OutrBitwn / 2` keeps the intent readable and matches the rest of the line.

The result is identical for every value of `gi_OutrBitwn`, odd or negative included, because the same integer division runs either way. The `DrawString` and `DXF_MLTEXT` calls receive the same coordinates. There is nothing else to change. A check could pin the computed `li_Ystr` for an odd spacing, for example, to confirm the labels land where they do now.